Players coming back from old clients keep stale data. With the current chained checks, a save from 1.50 gets only the first later patch. The 1.98 reset of bot catches never runs, so they keep their old counts. Every patch newer than the save should apply, oldest first.

Today `ClientPatcher.Patch` runs the 0.87 check on its own. After that, the branches form an else-if chain, so at most one of them runs. For a 1.50 save, the 1.29 check fails, the `< 1.66` branch takes the chain, and everything after it is skipped. That includes the 1.98 branch that zeroes `cheatCatches` and `botCatches`. The fix is to make each of those branches a plain `if`, so every patch newer than the save runs in order. I keep the 2.30 branch chained to the 2.29 one, as it is now, and update the summary comment to describe the new behaviour.

Running every step means some work repeats. Luther is marked refundable by both the 1.66 and the 1.67 branches, and the catch reset runs in both the 1.98 and the 2.00 branches. I still need to check that `SetRefundable` is harmless when called twice.

The sign-in test should store alice's save as version 1.50 with `botCatches` set to 3. After login it should find zero bot catches while gold, gems and card count stay as saved.